The UI self-check that confirms search results stay clear of the session picker computes each element's on-screen rectangle with long inline transform code. This is hard to read and is probably repeated in other layout checks. The element bounds should be computed once, in one shared way, so each layout assertion reads clearly.

Inside CheckSearchClearOfSession, both sessionPicker and searchPanel are mapped into View's coordinates the same way. Each call does TransformToVisual(View).TransformBounds on a Rect spanning the element's ActualWidth and ActualHeight. The check then asserts that the two vertical spans do not overlap, using strict less-than comparisons on Top and Bottom. That logic is fine. The noise is the duplicated transform expression, and other captured-layout checks in this window probably repeat it.

I'll add a small helper, BoundsIn(element, root), that returns the element's bounds in the root's coordinate space. I'll call it for both rectangles and leave the overlap condition and the message text exactly as they are. A helper is better than a local lambda because it can serve the other checks too. Those call sites still need a look so they can move to it.

Behaviour must not change. The test should still pass for both the desktop and the compact layout. It should still fail if the results panel overlaps the picker vertically, and touching edges should still count as clear.